The forensic XML reader sorts wrapper elements into the wrong artifact buckets in two common cases. Labels that hold both "mail" and "message", such as "EmailMessages", end up as messages instead of emails, because the generic word is checked first. Also, unrelated names that merely contain the letters "im", like "Timestamp", "Image" or "SimCard", are classed as messages. Imported data from some vendors therefore lands in the wrong place or is invented. Email-style labels should be recognised as emails, and very short keywords should only match when they are the whole name.

The classifier walks the ordered Keywords table and returns the type of the first stem that appears as a substring of the lowercased element name. Order is the only tie-breaker. Today "message" and "text" sit in the message row ahead of "email" and "mail", so "emailmessage" hits "message" first and becomes ArtifactType.Message. The existing comment already admits the second problem: because matching is a plain substring test, the two-letter stem "im" matches "timestamp", "image", "simcard" and so on. Each of those wrapper names is silently turned into messages.

For ordering, I move "email" and "mail" in front of the generic "message" and "text", but keep them after "sms", "mms" and "instantmessage". Those are more specific messaging stems, and I don't want "instantmessage" to be swallowed by anything. One side effect needs a look: "mail" in front of "message" means any name with "mail" in it now goes to Email ahead of Message. That is the intent. I also update the doc comment to say that a label's own kind beats the generic word. For the short-stem problem I could drop "im" entirely, or require word boundaries. But names are concatenated with no separators, so boundaries are hard to detect. A simpler rule fits better: a stem of length two or less counts only when the whole lowercased name equals it or equals it plus "s". So "im" and "ims" still classify as messages. Longer stems keep the substring behaviour. Only "im" is that short today, but the rule covers any future short stem too.

Tests should pin down several cases. "EmailMessages" and "EmailMessage" should give Email. "InstantMessages" should still give Message, and "Calllog" should still give CallLog. "IM" and "IMs" should give Message. "Timestamp", "Image" and "SimCard" should no longer give Message. They may fall through to another stem or return null, so those assertions should only rule out Message unless I check the rest of the table.